When a token is generated for a queue entry, the token number stored on each item comes back wrong. It appears to be the value that was sent in, not the one the stored procedure produced. Entries must get the token the database actually assigned. Otherwise queue numbers are wrong or duplicated.

Right now, after ExecuteNonQuery, nToken is read through DBHelper.GetParameterValue with the name "@nToken" and then written to _list[i].inTokenNumber. The command probably also has an input parameter named "@nToken", added before the output one. The comment I plan to write assumes exactly that, and I should confirm it in the earlier AddInParameter calls. If so, a name lookup likely returns the first match, which is the input, so we read back what we sent. AddOutParameter for "@nToken" is the last parameter added before execution, so reading oCmd.Parameters[Count - 1].Value picks up the real output.

Renaming the parameter would be cleaner, but the stored procedure's signature probably depends on those names, so changing it means changing the database too. The index approach breaks if anyone adds a parameter after the output, so the comment needs to say why it is written that way. A DBNull value would throw in Convert.ToInt32, the same as before. A test should call this with a known input token and check that inTokenNumber equals the value the procedure assigned, not the input.